The server-side import that turns incoming examination data into an examination event no longer builds against the current entity libraries. It still uses enumeration names that those libraries no longer provide: bundle conditions, link statuses and types, routing flags, visit locations, examination types and the enumeration entity class. It also declares a loop variable whose name clashes with an enclosing local. The code should compile again with exactly the same behaviour: the same links are created, with the same statuses, referrals, visit locations and MU flag. Nothing else in the import should change, because it feeds live patient records.

This code reads a patient's examination data and builds an examination event. It sets the event purpose and entry type from `enumHolder`. It turns each "Choise" bundle entry whose age group fits, or that has no age group, into an `EXAMINATION_TYPE_LINK` with status "Назначена". It finds links by medical service code, creates a `ROUTE_TO_DIAGNOSTICS` referral when routing is required, and adds home visits and inspections. It matches analysis results to templates through "MDC" codes, then sets each link's status from the service state: "Выполнено" becomes done, any other completed state becomes done earlier, and "Отказ" becomes cancelled. Every reference to an enumeration goes through types like `ExaminationEnums`, `ExaminationRoutingEnums`, `BundleMedicalExaminationConditions`, `VISIT.Locations`, `EXAMINATION_TYPE_LINK.Types`, `EXAMINATION_TYPE.ExaminationTypeEnums` and the cast type `ENUMERATION`.

The entity layer has moved on. Link statuses, types and the routing flag now live as nested constants on `EXAMINATION_TYPE_LINK` (`ExaminationStatus`, `ExaminationType`, `RouteRequiredConst`). Conditions come from `CONDITION`, visit location from `VISIT_LOCATION`, and the enumeration entity is `VCLib.Entities.ENUMS`. Other files nearby are being moved the same way: one from `sicStemEntityName` to `_Entity`, and another from older status names to `EXAMINATION_TYPE_LINK.ExaminationStatus`. So I should rename to the new names, not bring back the old types. There is also a real compile error apart from the renames. In the analysis matching, `foreach (ANALYSIS_CODES code ...)` sits inside a scope that already has a local `code`, the one used to find the link by `MedicalService.Code`. C# does not allow that shadowing, so I rename the loop variable to `analysisCode` and change nothing else.

The risky part is the mapping, because the meaning must not drift. My mapping is: Choise to `CONDITION.CONDITIONAL`, Назначена to `ExaminationStatus.New`, Выполнено to `Executed`, Выполненоранее to `ExecutedEarlier`, Отменена to `Cancelled`, Исследование to `ExaminationType.MedicalService`, the routing value Назначено to `RouteRequiredConst.Yes`, and Дома to `(int)VISIT_LOCATION.HOME`. The new status constants seem to assign straight to `Status.Value`, while `CONDITION` and `VISIT_LOCATION` still need an int cast. For each pair I need to check that the underlying integer is the same. Stored data and bundle definitions hold the old numbers, and a silent mismatch would mark links wrongly.

The MU flag needs the most care. The old code compared against `OutPatient` and `Profilactic` on one enum. The new names come from two places: `AKUZ.Server.ExaminationType.OutPatientHelp` and `EHR.Common.enumExaminationTypeSprav.ProfOsmotr`. Both must still compare cleanly with `ExaminationType.ExaminationType.Value` and carry the same numbers as before. If they do not, the clinical document header changes for every event. Mixing two sources here looks odd, and I want to confirm it is intended, not just whatever happened to compile.

Other code needs a look as well. The `enumHolder` indexer should still return something castable to `ENUMS` for "DirectionPerpose" and "EntryType". Any other files in this assembly that still use the old enumeration types need the same treatment, since the build fails as a whole. The comments that name "Choise" and "Назначено" can stay, because they describe meaning rather than identifiers.

For tests, I want one import fixture run through end to end. It should check that only conditional bundle entries become links, and that they start with status New. A link with routing required should get a referral, and one without should not. Visits and inspections should be saved with the home location. A result should match its analysis through the MDC code, with the loop variable rename not affecting the outer `code` lookup. Statuses should come out as Executed, ExecutedEarlier and Cancelled for the three service states. `isMU` should be false for outpatient and preventive examination types and true for others. Comparing the stored integers with those written before the change is the best guard against a changed mapping.